The dice-stimulus code stores the "UseNumberUnitStimulus" trial setting in locals named `ntrs` and `useDiceUnit`. These names do not describe the setting, so the inverted flag passed to each die is hard to read. Rename them so they match the setting they hold, with no change in behaviour.

In the dice branch, the code reads the "UseNumberUnitStimulus" trial setting into `ntrs`. It then turns that into a bool, `useDiceUnit`, which falls back to false when the setting is missing, and calls `diceA.Init(valA, !useDiceUnit)`. The comment there says the die receives the inverse of UseNumberUnitStimulus. The variable is named as if it meant the opposite, "dice unit", and that misleads anyone reading the call. `ntrs` is unclear as a name. I am renaming them to `numberUnitSetting` and `useNumberUnit` so the negation at the call site reads directly against the comment.

This is only a rename. The null check, the false default and the negation stay exactly as they are, and both names are local, so nothing outside the method changes. The same kind of naming cleanup is going on elsewhere. No behavioural test is needed. At most, an existing test should still show that an absent setting leads to `Init` being called with true.